Each test starts a fresh app, and the tests have to reset the needs manager singleton by reflection. Without that reset, the manager stays subscribed to an earlier engine link and never sees NeedsState messages. The needs manager should follow the current engine link by itself, so tests and app restarts don't need this reset.

Today the test helper ResetAppStatics clears two statics by reflection. One is CozmoCarouselButtonManager._ActiveButtonIndex. The other is NeedsStateManager._Instance, set to null. The second is needed because NeedsStateManager registers its NeedsState callback on RobotEngineManager.Instance in its constructor, and it is cached for good. When a test starts a fresh app, which probably brings a new RobotEngineManager, the old needs manager would still listen to the previous link and never get updates. Clearing a private field from tests is fragile, and it hides the fact that the app itself has the same stale-subscription problem.

I'm changing NeedsStateManager to remember the RobotEngineManager it subscribed to. The Instance getter then builds a new manager whenever that stored manager differs from RobotEngineManager.Instance. Once that holds, the test reset and the Cozmo.Needs using directive can go, and the comment should mention only the chosen card. Tests should check that after a new app starts, NeedsState from the new engine reaches NeedsStateManager.Instance. The old instance's callback probably stays on the old manager, and that needs a look.